The RTF parser code that flattens a nested table into parent rows no longer builds. It reads each nested row's table definitions, but the rows of a nested table no longer expose that member directly. The flattening has to compile again and keep copying each nested row's definition, minus the \trowd prefix, into the new Row.

In the flattening loop I walk nestedTable.Rows and build a new Row for each one. Its Definition is set from nestedRow.TableDefinitions with the \trowd token stripped out. The row model is being changed elsewhere. The Rows collection is probably typed as the base Row now, and only the nested subtype NestedRow carries TableDefinitions. So the element type has no such member and this line fails to compile.

The smallest fix is to cast nestedRow to NestedRow at the one place where TableDefinitions is read. The rest of the loop, including the Cells, Index and cell properties, uses base members and stays as it is. Another option is to filter with OfType<NestedRow>() in the foreach. I'd rather not, because any row that isn't a NestedRow would be skipped without a sound and its cells lost. With a direct cast, an unexpected row type fails right there with an exception, which makes it easy to spot.

I still need to check that everything that fills a nested table's Rows really creates NestedRow instances. A test should flatten a table with a nested table and check that each resulting Row's Definition equals the source definitions with \trowd removed.